Closing the main navigation window does not reliably close all of its child windows, and can fail partway through. Also, the windows are kept in memory after they close because of how mouse-over changes are watched. Closing should close every child window cleanly, and closed windows should be freed.

When the main window closes, the current code walks DlgList from the end and calls Close on each entry except itself. Closing a child probably runs that child's own closing logic, which may remove it from DlgList or touch the list in other ways. That changes the list while I am indexing into it, so entries can be skipped or the index can go out of range. I will copy the list to an array, clear DlgList first, and then close each window in the copy, still skipping this window because it is already closing. The existing clear that follows stays harmless. A test should open several child windows, close the main one, and check that all of them close with no exception.

The constructor calls AddValueChanged on the IsMouseOver descriptor. That registration holds a strong reference to the window and is never removed, so the window leaks. Instead, I will add the handler on Loaded and remove it on Unloaded. On Loaded I remove it before adding it, so a window that loads more than once does not get two subscriptions. A new EventHandler built for the same instance method compares equal to the old one, so the removal works. A test should check that the handler fires once after the window is reloaded, and that a closed window can be garbage-collected.